Logging calls across the game code, such as the mix-start and mix-result logs in sCardMix, first put the message into a throwaway local variable and then log it. This is noisy and inconsistent. Each message should be logged inline, and every log should still print the same text.

Right now OnMixStart builds a local `str` from `Convert.ToString("OnMixStart")` and passes it to Debug.Log. In StartMix, once the card-info assertion passes, the code puts "mix result, cardid=" plus cardResultID into another local `str` and logs that. Neither variable is used again. Other classes have the same habit, such as sCardPackBuy, sPresent and ApiCall, and the Api* classes wrap concatenations in a redundant `.ToString()`. The fix is to pass the expression straight to Debug.Log. It is a cleanup only, with no change in behavior.

I'm keeping `Convert.ToString("OnMixStart")` as the inline argument and not replacing it with a plain literal. That keeps the edit mechanical and matches how the sibling classes are handled. Logged text and control flow do not change, and the coroutine start and the assertion stay where they are. There is nothing new to test. A compile check and a look at the console output during a mix should be enough.